There is no end-to-end check that a user can calibrate a controller's CO2 sensor to a known value. The flow opens the sensor's details, chooses "Set to a value", enters a reading, updates the sensor and finishes. If any step regresses, whether the page, the controller round-trip or saving the value, nothing catches it. The wanted outcome is a test showing the stored calibration value matches what the user entered.

The UI tests already drive the logged-in app through the seed data with helpers such as openRow, choose, get, set and reload. None of them covers CO2 calibration. The seeded Flower Room Controller has calibrated its CO2 before, so the sensor details should offer the "Set to a value" option. I find that option by its LabeledLabel text and wait until it is visible, because it probably appears only after the calibration history loads. I invoke its TapCommand directly so the test does not depend on where the label sits on screen.

On the CalibrateToValuePage, I wait for CurrentReading so the value is not set before the page has data. I set CalibrationValue to 800 and tap "Update Sensor". Then I wait for IsComplete with a 60-second allowance, because the controller round-trip is slow. The test should assert that no alerts were raised, that "Finished" returns to SensorDetailsPage, and that a reload shows the sensor with Guid 5e000000-0000-4000-8000-000000000114 now holding a CalibrationValue of 800. That last check proves the value was persisted, not just shown. Other files still need checking, for example whether that page, the sensor model and the seed data expose these properties and that Guid.